The project has to build and run on the older .NET Framework target, not only on modern .NET. Today several files call APIs that exist only on newer runtimes, and the build fails. In this file those are the "W x H" size parsers for pixel sizes, typed sizes and platform presets such as "Name (1080 x 1920)", and one ambiguous type reference in the colour step. The goal is for it to compile on both targets. Every size string that parses today must still give the same width and height, and the saturation/hue adjustment must behave as it does now.

Three places in ConversionSettings split a size string on "x" or "X" and pass StringSplitOptions.TrimEntries. These are the "WxH px" branch of the ratio selection, the typed-size parser that first strips a trailing "px", and the preset reader that takes the text between the last "(" and ")". That option only exists on newer .NET, so it blocks the older target. The Modulate call also uses a bare Percentage. I want ImageMagick.Percentage spelled out so the name binds to the Magick type, whatever other imports are in scope. Probably nothing else needs that fix. The other files are being reworked for the same reason: Convert.ToHexString, ProcessStartInfo.ArgumentList, Process.Kill(True), and the single-char Split overload all go.

I am switching to StringSplitOptions.None and not writing a trimming helper or a LINQ Select(Trim). TrimEntries only trims; it never drops empty entries, so the D.Length = 2 and P.Length = 2 checks see the same count either way. The leftover spaces do not matter afterwards. Integer.TryParse with its default number style accepts leading and trailing whitespace, so " 720" and "1280 " parse the same as before. The preset reader already calls P(0).Trim() and P(1).Trim(), and the Frame filter does the same.

Edge cases I checked. A string with no "x", like "16:9", still yields one part and keeps its 0x0 or falls through to the ratio path. A doubled separator or an "x" inside a name still gives a wrong count and fails as before. A whitespace-only part fails TryParse whether or not it was trimmed. In the typed parser, "0 x 5" still fails because of the W > 0 AndAlso H > 0 check. Modulate keeps its condition, the 1.0 tolerance around 100, and its arguments, so only name binding is affected.

A test should feed the parsers "1280 x 720 px", "1280x720px", "1280X720", " 1280 x 720 ", "Name (1080 x 1920)", "A (b) (640 x 480)", "16:9", "x720" and "1x2x3". It should check that each returns the same width, height and success flag on both targets. A colour test should confirm a nonzero saturation or hue still modulates and that grayscale still goes to 0%.